The unused-files finder only works as a standalone window: the user has to pick a folder, deletion removes files straight from disk, and there is no link to the IDE. When it is launched from Visual Studio, it should scan the current project's items at once and delete them through the project. Double-clicking a result should open the file, and the user should be able to check selected results with Visual Studio's Find in the project or the whole solution. That confirms a file really is unused before removing it.

The designer code builds a context menu with Select All, Invert Selection, Save Selection, Delete Selection and Explore, and wires only the Opening event. Nothing reacts to a double-click on resultListBox, and nothing can reach the IDE. I'm adding a "Verify Selection" item, using the existing Resources.search icon. It gets two sub-items, "In Project" and "In Solution", which call Verify with vsFindTarget.vsFindTargetCurrentProject or vsFindTargetSolution. That needs a using for EnvDTE here. The item starts hidden: the DTE-taking MainForm constructor makes it visible. The standalone form has no DTE, so it must not show the item. I'm giving it no click handler of its own, since it only opens its submenu. I'm also hooking resultListBox.DoubleClick to a new ResultListBox_DoubleClick handler. I believe that handler opens the project item and activates the Solution Explorer window.

ContextMenuStrip_Opening also has to enable the new item only when something is selected, the same rule as Save and Delete. The code-behind still needs Verify and the double-click handler. Tests should check two things. In Visual Studio mode, double-click opens and activates, and delete goes through the project item. Verify in project should build an alternation regex such as (a\.png|c\.png) and set the Find options. The existing Enabled helper keeps ignoring the verify item.